The MPlatform player wrapper misbehaves in several situations. Switching to the external input while already on it rebuilds the live objects instead of keeping them. When the renderer cannot be created, the switch carries on and crashes with a NullReferenceException after the critical error has already been reported. The DonePlaying event throws as soon as more than one handler subscribes. Setting gain on a clip that has no audio track fails. Each case should be handled cleanly so callers get predictable behaviour and no secondary crashes.

In the external-input switch, the existing comment says that staying on the live input keeps the existing objects. The code only skips CleanupComplexObjects when CurrentSource is already ExternalInput, and then creates MLive and the renderer again anyway. I will make the already-on-ExternalInput case return at the top, so nothing is rebuilt. For object creation, every failure goes through ConsiderException with the critical flag. A missing MLive can let the switch go on, as it does today. A missing renderer, though, falls straight into _mObjRenderer.PropsSet("rate-control", ...) and throws a NullReferenceException. I will return right after reporting the renderer failure, and I will reword the comment so it describes that split.

OnDonePlaying uses the delegate's BeginInvoke. That throws for a multicast delegate, so a second subscriber breaks it, and the comment even warns about this. Walking the invocation list by hand is one option, but ThreadPool.QueueUserWorkItem with a lambda that calls the whole handler gives the same thing: the work leaves the MPlatform event thread and the timer. It runs every subscriber and does not depend on delegate BeginInvoke support. The snapshot of the handler is taken before queuing, so unsubscribing in between cannot cause a null call. The file probably needs a System.Threading using if it lacks one. Exceptions in the handlers now surface on a pool thread rather than through an unobserved async result, and that is worth keeping in mind.

For gain, AudioTracksGetCount can report zero. The code then goes on to fetch the first track, which does not exist. Returning early when the count is 0 is the right result, because there is no gain to set. Tests should cover: a repeated switch to external input creates no new objects; a renderer creation failure raises one critical error and no NullReferenceException; DonePlaying with two subscribers reaches both; and setting gain on a clip with no audio does not throw.